The async operation wrapper's status misreports its task. When no task is attached, callers should see a clear "task not found" status. While the task is still pending, they should see that it can be awaited, using the same status names the rest of the code checks against.

Today the Status getter returns AsyncOperationTaskStatus.None when Task is null. In the default branch, which covers Created, WaitingToRun and the other pending states, it returns Running. The CanBeAwaited property is true only when Status equals Running. Code that checks the status probably works in terms of TaskNotFound and CanBeAwaited, so the wrapper's values need to match. I will map a null Task to TaskNotFound and the pending default branch to CanBeAwaited. CanBeAwaited will compare against that same value, so the property and the default branch cannot drift apart. I will update the comment on the default branch to match. Canceled still maps to Faulted, and I leave the other cases as they are.

Any callers in the project that still compare against None or Running need a look and should move to the new values. A test should cover three cases. A null Task gives TaskNotFound, with CanBeAwaited false. A created but unstarted task gives CanBeAwaited, with the property true. A canceled task gives Faulted, with the property false.